When a tag's index on a dynamic vector is not a plain integer literal, the check that decides whether to append a new element fails. An example is an index given by an expression or another tag. Appending at index Size1 should work however the index is written, the same way normal indexed reads resolve it.

Two places decide whether a dynamic vector should grow. One is in the tag-item path and the other is in the member path. Both compare the first index against the vector's Size1.ValueInt, but they get that index with int.Parse on the raw Indexes[0] string. That only works when the index text is a literal number. An index that has to be resolved first either throws or never matches. Then the growth-on-append behaviour described in the comment (index equal to Size1 appends from the recipe, anything lower reads the existing element) silently breaks.

The file already has a Process helper that takes the tag item or member and an index position. It is probably what resolves indexes for ordinary access. I'll call Process(tagItem, 0) and Process(member, 0) in these two checks, so both paths resolve the index the same way as ordinary access, rather than adding a second parsing scheme. I still need to confirm Process returns an int comparable to ValueInt. A test should cover a literal index and a resolved index equal to Size1 (append), and one equal to Size1 − 1 (no append).